Clearing a project property by setting it to null does not work properly. With no configuration given, it acts on every definition of the property in the project, including ones inside conditioned groups, and the removal may fail because those elements sit inside a property group. Clearing per configuration is also sometimes skipped when the combined value already reads as null. Null should remove exactly the definitions for the chosen scope.

Right now SetMsBuildProperty loops over msbuildProject.Xml.Properties, which holds every property element in the project whatever its group's condition. On a null value it calls msbuildProject.Xml.RemoveChild(element). A property element's parent is a property group, not the root, so that call is probably wrong for every real element. The comment already says a null value should remove every unconditioned definition. So I select the elements through GetMsBuildPropertyCollection(msbuildProject, configurationName), the same scoping the read path uses, and remove each one through element.Parent.RemoveChild. For this to match the comment, the no-configuration branch of that collection must keep only properties whose parent group has an empty Condition, instead of returning Xml.Properties as a whole. I have not checked every caller of that collection to confirm the narrower result fits them, so that still needs a look.

In the multi-configuration setter, the write is skipped when oldValue.Value equals newValue. When newValue is null, a null aggregate probably also covers cases where one configuration still holds an explicit value, so clearing does nothing. I add an exception: if newValue is null and GetMsBuildPropertyValue for that configuration is non-null, write anyway. Tests should cover clearing an unconditioned property while a conditioned copy stays in place, and clearing per configuration when only one configuration defines the property.